Code outside CompositeTaskRunner needs to serialize a workflow step's config, read a single config value, or read a step's input references. Today only the runner can do this, so other code would have to copy the logic. I want one shared implementation, so every place serializes steps the same way.

CompositeTaskRunner keeps three private static helpers. SerializeStepConfig turns a WorkflowDefinitionStep's config into a string and can leave out large run inputs. SerializeStepConfigValue looks up one key in step.Config and returns null if the key is missing or its value is null; otherwise it JSON-serializes the value. SerializeInputRefs collects a fixed set of keys, including input_table_name, input_source, selected_topics, primary_key and display_field. Other launcher code that records runs and steps, for example where config is written out with paths redacted, probably needs the same output. Copying these helpers would let the copies drift apart.

The smallest change is to make the three methods internal instead of private. That keeps them inside the assembly and leaves their behaviour and signatures as they are. Moving them into a separate utility class would be an option, but it would touch more of the code for no gain now. The callers still need a look to check that they pass the right excludeLargeRunInputs value. Tests should pin down the null return for a missing key, the null return for a key whose value is null, and the current output of SerializeInputRefs for its fixed key set.